Right after moon data arrives from the server, progress and remaining-time readouts are wildly wrong for about a second. The remaining time starts out as the current Unix time instead of the time left until the event ends. Until the clock ticks over, GetCompleteProcess should see the real remaining span.

In MoonDataPhase1's data-loading path, lastUnixTime is set to GameMain.unixtime() so that CalcRemainingTime only recomputes once the clock passes that second. But timeRemainingMS is seeded with the same current timestamp. Until the next second arrives, GetCompleteProcess reads a huge, meaningless "remaining" value, which probably makes progress clamp or jump and then snap once CalcRemainingTime runs. The incoming payload already carries the end timestamp under "eTS". So I'll seed timeRemainingMS with INT64(_data["eTS"]) minus the current unixtime, and I'll fix the comment to match.

The field name says milliseconds, but this difference is in whatever unit eTS and unixtime share, probably seconds. I should check that CalcRemainingTime produces the same unit, so the value doesn't jump when it takes over. An already-expired event gives a negative span here. That needs a look in GetCompleteProcess. A test should load data with a known eTS and check that the first progress reading before any tick matches the one just after.